The carrier jobs test for the gold upgrade only checks the refusal: with no premium carrier owned, the upgrade is rejected with cue 9001. Nothing checks the success path. Once the premium carrier is owned, the buy offer should close and the upgrade offer open. Buying from the harbour's gold window should then produce carrier 10011 and charge its gold and materials. This is wanted so a regression in the upgrade flow is caught.

The test currently buys a carrier, asserts that GoldCvStrctInfoC.GoldUpGradeTime is not positive, and asserts that C2SUpGradeCV is refused with cue 9001. After the premium carrier exists, the same offer should flip. I'll grant it through the GM console's "addcv" command via NewCarrier, because that is how the test gets a carrier without a purchase flow. Then I'll pump until GoldUpGradeTime turns positive and assert that GoldBuyTime is no longer positive.

Next I'll open the gold window with offer.GoldCv() and snapshot the role's gold and the Materials() count. I'll click CvGoldBuyItem.ClickBuyBt and pump until CVInfoList contains infoId 10011. Going through the UI button, not calling GameSendMsg directly, checks that the window routes to the upgrade (BuyType 1) and not to a buy.

I expect a 100 gold drop and 3 fewer materials, which is 30101 ×1 three times. Materials() probably needs to exist, or be checked, as a helper counting item 30101. The snapshot has to be taken after the GM grant, so that anything addcv changes isn't counted as the upgrade's cost.